In the configuration dialogs, pressing Abbruch (or Escape) with unsaved changes asks "Änderungen speichern?". Today the dialog closes whatever happens, so if the user answers Yes and the save is refused, for example by the empty-field check, the edits are lost. The dialog should stay open in that case and close only on No or after a successful save.

Right now btAbbruch has DialogResult set to Cancel in the designer code. On a form shown with ShowDialog, that closes the form once btAbbruch_Click returns, whatever the handler did. So when the user answers Yes and btSpeichern_Click stops at its empty-field check, the form closes anyway and the changes are gone. On No, the handler itself does nothing and relies on that same Cancel result to close the form.

I am setting the button's DialogResult to None and making the handler close the form explicitly on No. The unchanged-data branch already calls Close. On Yes, closing is left to btSpeichern_Click, which probably closes only after a successful save; that still needs checking. The button probably stays the CancelButton, so Escape keeps running the same handler. The sibling dialogs (Kopfdaten, Auswahleintraege, Drucker, Schriften, Optionen) get the same treatment. A test should check four cases: Yes with a refused save leaves the form open, No closes it, a successful save closes it, and Escape behaves like a click on Abbruch.